Several test classes each keep their own small helper for making collision-free names out of a fresh GUID. One of them also adds a space before the suffix and the others do not. There should be a single shared way to get a unique name with any prefix, so tests stay consistent and less duplicated.

Right now NewTraitement in the shared Web module builds its default name inline as "Trt-" plus the first eight hex digits of a GUID. LookupTests has NewTag, which returns the bare eight digits. IncidentTests has NewName, which returns "Incident-" plus the digits. ExportPDFTests has its own Unique, which inserts a space between the name and the digits. That is four copies of the same GUID trick. I'll add one public Unique(prefix) to the Web module, which already holds Post and NewTraitement and which the tests call without qualification. It simply concatenates the prefix and the digits, with no separator. I'll also have NewTraitement use it.

Putting the space inside the helper would be wrong for "Trt-" and "Incident-", so the callers supply their own separator. In ExportPDFTests each literal gains a trailing space, which keeps the names as they are. LookupTests passes an empty prefix to get the bare tag. The private copies in those three classes have to go, or the local Unique in ExportPDFTests would shadow the shared one and keep adding its own space. The existing tests already cover this, since the names they produce stay the same.